In onRecordDataPrepared, the data fetched back for a request code is held in a local called `ret`. That name says nothing about what the variable holds, so the null check, the length warning and the copy into the buffer are harder to read than they need to be. Rename it so it reads as the recorded data. Behaviour must not change.

Today onRecordDataPrepared calls onRecorderCallbackReturn on callbackDelegate with the request code and keeps the resulting byte array in `ret`. If that is null, it logs an error and returns. If the length differs from bufferLength, it logs a warning and carries on. It then copies Math.Min(bufferLength, length) bytes into buffer with System.Buffer.BlockCopy. Every step relies on `ret`, a name that hides that this array is the recorded audio for the request. I rename it to `recordedData` at each use and leave everything else alone. That includes the control flow, the min-length copy and the existing log messages, even the "excepted" wording.

This is a rename of a local variable only, so nothing outside the method depends on it and no other code needs to change. Edge cases stay exactly as they are. A null result leaves the buffer untouched. A shorter array fills only the front of the buffer, and a longer one is cut off at bufferLength. Any existing tests of those three cases should pass without changes. A check that the method still compiles and that the copy still writes min-length bytes is enough.